When a new purchase order is created, the code taken from the generator only shows on the form label. The order record never receives it. Financial entries generated from the order then lack a proper reference, and installment title numbers come out wrong. The new order should keep that code from the start.

In insert mode the form gets the next CODPEDCOMPRA from dbu.GeneratorID with gtInsert while it loads, before anything is saved. It converts the value straight to a string for lblCodigo and discards it. PedCompra.Tab.CODPEDCOMPRA is probably still at its default when the order and its dependent records are built. Anything derived from the code therefore breaks. That includes LANC_FIN rows linked through IDREF and NRTITULO values such as "M" + the code left-padded to 10 zeros + "/3". The fix is to store the generated value on PedCompra.Tab and fill the label from that field, so both show one value.

I could parse it back out of lblCodigo.Text at save time, but that ties data to UI text. I could also call the generator again on save, but gtInsert would then probably consume a second number and the label would disagree with what is stored. The alteration path most likely loads the code from the existing record, but I still need to check that. A test should save an order with three installments and assert that NRTITULO for NRSEQPARC 3 equals "M" + the padded code + "/3".